The final level number 72 and the last-slot-in-a-group index 4 are hard-coded in several controllers: level selection, pause, game over, the dev tool, and the unlock and skip logic. Changing the level count means hunting down every literal, and missing one breaks Next buttons or the dead-end message. These values should each be defined in one place.

In InventryCallBackController, the level selection handler treats any selectedLevel above 72 as past the end. It hides the current screen and shows the DeadEnd message. The same 72 also appears in PauseController and GameOverController for disabling Next, and in DevToolController as MaxLevel. The group index 4 shows up in the unlock and skip paths. Nothing ties these copies together, so they can quietly drift apart.

I'll put both values on GameData as shared constants, MaximumLevel and TotalUnLockLevelIndicator, and have every caller compare against them. GameData already owns level and index state, so it is a natural home. Reading the value from a per-class field like DevToolController's MaxLevel would just add another copy. The comparisons stay exactly as they are: strictly greater than in the selection check, equality for Next, and less than in the skip path. Behaviour should therefore be unchanged. A test should confirm that a level of MaximumLevel itself is not rejected, and that MaximumLevel + 1 brings up DeadEnd.